In the procedure setup editor, linking two parameters and then undoing the link does split them apart again. The parameter that took the linked value keeps that value, though, and does not get back the one it had before. Undo should fully restore the earlier state, so the user's original setting is not silently lost.

Today UndoRedoLink stores each parameter's link group from before the link in _before. On undo it calls UnlinkParameter on every parameter other than the source and then rebuilds the old groups. Once unlinked, a parameter probably keeps a copy of the shared linked value, so the link structure is undone but the values are not. My fix is to record each grouped parameter's Value in a dictionary when UndoRedoLink is constructed, which is before the link applies. Right after each UnlinkParameter call I assign that stored value back. I capture every member of every group in _before, not only the selected parameters, so anything that was already linked beforehand gets its value back too. The source is skipped in the unlink step and keeps its value, which is correct because the link never changed it.

The test links Scanrate and Step on FHCyclicVoltammetry2. It checks that Step takes Scanrate's value, then calls Undo. It must confirm two things: the two parameters no longer share a Parameter object, and Step equals the value it held before the link.